When a custom report is printed, a radio group does not show which option was chosen. The chosen option's box is only filled like an editable field, with no cross. Printed reports should show the chosen option crossed in its check colour, so the result can be read on paper.

Right now the item's Draw returns early whenever the report's ViewMode is anything other than ViewModes.Designing. In that case it only fills the normalized rectangle with ReportItemBase.EditableColor. So the check cross appears only in the designer. Generating a report, which probably uses a mode other than Designing, never strokes the cross. The fill-only path is meant for the interactive fill-in view. I'll narrow the early return to ViewModes.Viewing, so every other mode, generation included, goes on to draw the cross. I could add a separate check just for printing, but stating the one mode that should skip the cross is simpler. The comment needs rewording to match.

The test should go through the real output path. It builds a ReportPage on a new CustomReport. It adds a checked ReportItemRadioButton with a red CheckColor. It runs IReportService.GenerateCustomReport to a temporary PDF on the main thread, then opens the PDF with PdfPig. It should assert that page one has a stroked path whose stroke colour is (1, 0, 0). Checking the colour pins down both that the cross is drawn and that it uses CheckColor rather than a default colour.